In the Users window, the Role column is much wider than short role names like "worker" need, so the list looks unbalanced. The add/edit user dialog starts its fields well down from the top, leaving an empty band and crowding the lower part. Both should look tidy.

Today UsersWindow passes column widths of 180, 220, 200 and 70 to ListWindow, which is 670 of the 760-pixel window. Role gets 200 pixels, although the values it shows, such as the default "worker", are short. I am trimming Name to 160, E-mail to 210 and Role to 130, and leaving the 70-pixel button column alone. That frees space and keeps Name and E-mail readable. A wider window would also work, but it would only stretch the imbalance.

In EditAsync, the Rows helper is built with Y = 90. That pushes Name, E-mail and Role 90 pixels down in a dialog only 290 high, which leaves the empty band at the top and less room below. I am dropping that override so Rows uses its own starting position. I still need to check what that default is, and whether the OK and Cancel placement depends on where the rows end. To verify, I will open the dialog for both a new user and an existing one. All three fields and the buttons should fit inside the 290-pixel height without overlapping. The list should show every column without a horizontal scroll bar.